On the board, a grid number does not lead to the cell the road was actually laid on. Position lookups and the grid reveal animation work from the wrong map data. Separately, each stat change adds one more handler that resets the head's face to "default", so the handlers pile up. Grid numbers should follow the road's laying order, the reveal should move the real road tiles, and the face reset should happen once per expression.

In MapController, GetRealCoord reads MapData at the mock path cell, and PlayGridAnim takes its road object from mapData. The road cells, though, are the ones held in UnitData. I can't see mockPath being filled from the road that was just laid. I plan to set it from pathList in laying order, so grid 2 is the second laid cell, and to switch both lookups to UnitData. The board test should then check that GetLogicCoord(2) is (1, 18) and that UnitData[1, 18].pos matches GetRealCoord(2). It should also run PlayGridAnim(2) and wait long enough for the tweens to finish, so a wrong or missing road object shows up as an error.

In MainView, each expression update adds a new lambda to the sk_head AnimationState.Complete event, so the invocation list grows with every stat change. A lambda can't be removed later, so I'll move the body into a named method and remove it before adding it again. The test can read the private Complete delegate through reflection after several stat changes and assert it holds exactly one handler. Reflection is fragile if Spine renames the field, but it is the most direct check available.